In the word-pair building game, the field that holds which word pair is currently asked is named as if it were the index of a clicked letter. The randomizer that picks pairs is likewise named as if it picked letters. A doc comment has to warn readers that the index is "not of a clicked letter". These names mislead anyone reading or changing the question flow, especially next to a real per-letter index in the same class. The names should say what the values are. Gameplay must stay exactly as it is.

In BuildWordPairs, letterClickedIndex is set once per question in PutQ from rndLetter.getRandom(false). It is then used as the shared index into words, wordParts and soundFXClips. It activates the pair object and builds firstWordLetters and secondWordLetters from the two children of wordParts at that index. SaySound uses it to pick the clip. The name check splits words[letterClickedIndex].name on the hyphen. When a match is done, the same index deactivates the pair before the next question. At no point does it track a clicked letter. The doc comment above the field already admits the name is wrong, and rndLetter is built from the words array, so it picks pairs too. The class also has letterAskedIndex, which really does point at a letter inside firstWordLetters. Having two "letter" indexes where only one is about letters is the confusing part.

The fix I want is a pure rename. The field becomes pairIndex and the randomizer becomes rndPair. The doc comment can then drop its disclaimer and simply say it indexes the current pair in words, wordParts and sounds. I considered leaving the names and extending the comments instead. The comment is already doing that work, though, and every use site still reads wrong, so renaming is the smaller ongoing cost. I leave letterAskedIndex alone because its name is accurate. The other games in the project appear to be getting the same kind of naming cleanup, so this fits with that.

Every reference has to move together. That includes the field's uses in SaySound, in the completion branch that deactivates the pair, in the name check, in PutQ's two loops over wordParts, and in the "Words asked" debug log. The comment after StartCoroutine(SaySound()) names the field in prose, so it has to be updated as well, or it will point at a name that no longer exists. Both members are private. The compiler should therefore catch any reference I miss inside the class. I still need to search the project for string-based lookups or reflection on these names. Unity probably does not serialize these private fields without an attribute, so no inspector data should be lost, but that needs a look.

Behaviour has to stay identical. The Randomizer is still built from words with true, and getRandom is still called with false, so pairs can still repeat across questions. The ordering in PutQ also stays the same: the index is assigned before SaySound starts, and isFirstWordActive is set afterwards. The hyphen-split assumption on pair names is unchanged as well. This is naming only, so I won't touch those.

A test should confirm that a question still shows the chosen pair and plays that pair's clip. It should check that the letter slots are built from the matching wordParts entry, and that finishing a pair hides that same object before the next one loads. In other words, one index still drives words, wordParts and soundFXClips in step.